The monthly agent report goes wrong when the chosen month is in an earlier year. Instead of stopping at the end of that month, it runs on into later months. Agents whose names contain an apostrophe also break the per-user table filter. The report should list only the days of the chosen month, with correct totals, and it should handle any agent name.

The monthly branch builds a recursive CTE. It starts at the first of the month taken from sFromDate and keeps adding one day while DateOne + 1 <= GETDATE(). For the current month that stops at today. For November 2025, though, the recursion runs through every day up to now, so rows for later dates (and their logins) can leak into the table. I'll add a second condition so the recursion also stops when MONTH(DateOne + 1) differs from MONTH(DateOne). The GETDATE() bound stays, so the current month still ends at today. Separately, the per-user loop builds a FilterRecords expression by quoting User_Name in single quotes, so a name like "X's" breaks it. I'll double the apostrophes the same way the project master page now does.

The test needs an agent named with a trailing "'s", logins on 10 Nov 2025 and 10 Nov 2026, and a report run for 11/10/2025. It should check the "November 2025" heading, the 8.00-hour row, that a Sunday 30-Nov-2025 row appears, that no "-2026" appears, and that the total is 8.00.